The NativeMethods helpers WEx and VPtr have cryptic names. Call sites such as "if (NativeMethods.WEx(tt_hwnd))" don't say what they check unless you go read the helper. I want the helpers and every caller renamed to descriptive names, in library code, the example program and the tests, so the checks read clearly. Behaviour must not change.

In NativeMethods, WEx(hwnd) returns IsWindow(hwnd) != 0, and VPtr(handle) returns handle != IntPtr.Zero. Both are internal static, so callers only reach them from inside the assembly and its tests. They are used throughout the dialog classes: the link control's tooltip creation and teardown, AssignHWnd, the button enabling and layout loops, SetIcon, SetWindowFont and BrushValid. Other callers are the example program and the test assertions. I'll rename them to WindowExists and ValidPointer. Each new name says what its check does. Writing WEx out in full is better than adding comments at each call site. Keeping the old names as aliases would leave two spellings in the code, so I'll drop them.

This is a pure rename, so the bodies stay exactly as they are. One doc comment on SetIcon mentions "the VPtr check" and needs rewording so it doesn't point at a name that no longer exists. The test files use the bare WEx name. They probably reach it through a using static or a local helper, which needs a look so the renamed calls still compile. A build and the existing assertions are enough here, for example that the tooltip window exists after CreateTooltip and that a created static window is gone after DestroyStaticWindows. No new tests are needed because logic doesn't change.